When the calculator display is emptied, for example by backspacing away every digit, switching the base or finishing an operation fails instead of treating the empty display as zero. An empty entry should read as 0, so that changing base or pressing result carries on normally.

Today ImaLiMinus reads BrojIzBaze[0] without checking the length first. The conversion routine also seeds pret from BrojIzBaze[0] before its Horner loop runs from p = 1. An empty string therefore indexes past the end in both places. The fix is to guard the minus check with a length test. The conversion should start from pret = 0 and loop from p = 0. Horner's rule then yields 0 for an empty string and is unchanged for non-empty input, since 0 * base + first digit equals the old seed. I prefer this to a special-case early return for "" because it keeps a single path. It still depends on BrojZnamenki returning 0 for an empty string, which I still need to check.

In cboBaze_SelectedIndexChanged, prikaz_nula currently holds whatever the last radio change left. It should be recomputed from txtPrikaz.Text being "0" or empty, so that an empty display is not logged to boxRadnje. A test should backspace "7" to empty, then switch to binary, and expect base "2" with an empty log. It should also check that "101" plus an entry backspaced to empty gives "101".